The 1228 revision of the SelectPlannerByID stored procedure reports itself as build 1128, not 1228. Its attribute already says 1228. The mismatch can make the database versioning treat this definition as the older build, so the procedure may not be created or upgraded correctly.

The method SelectPlannerByID1228 carries an OpusDB attribute whose last argument is 1228. Inside, it builds an SP object with the same name and app versions, but the final build number it passes is 1128. This looks like a typo: one digit is off, and the method name and attribute both say 1228. Whatever compares or records the SP's build probably sees this definition as 1128. It could then be skipped as already applied, or collide with an earlier 1128 definition if one exists. I still need to check how those values are used.

The fix is to pass 1228 to the SP constructor so it matches the attribute and the method name. I leave the procedure body alone. I should check whether other SP definitions in the file have the same kind of mismatch. A useful test would assert that each method's SP build number equals the build in its OpusDB attribute.